The document-file round trip is only tested for a form-print output process, whose settings are plain values. A computed line is different. Its parameters are kept in a dictionary keyed by parameter type, and the values are subclasses. Nothing checks that such a line comes back out of a saved document with the same result, so a broken save or load of those parameters would go unnoticed. I want a test that saves an analysis holding a computed line, loads it into a fresh analysis, and confirms that the line and its angle survive.

The existing test builds a process document and adds a `CreateFormPrint` whose `InterpolationFileOutputCond.X` is 2.5. It then writes the manager into a zip through `DocZipStreamController` under "FormData\\01", loads that into a new `ContAnaManager`, and checks the single result and the form data count. That only covers a process whose settings are simple scalars. A `CalcLine` keeps its values in `ParameterList`, which is indexed by `E_ParameterType` and holds parameter subclasses. That is exactly the shape where serialization tends to lose type information or drop entries. So the risk sits in the lines, and it is untested today.

The second test needs the same save-then-load sequence. Copying the zip-create and zip-open blocks would double the boilerplate, so I'll pull them into a private static helper that takes a `ContAnaManager` and returns the loaded one. The first test keeps its assertions but calls the helper. For the line, the `ProcessDoc` helper in the test project's Process namespace already has a `Run` method that executes a process with two arguments. I'll use it with 5 and 40 rather than hand-assembling a line. That way the line has a real computed result, not default values that would compare equal by accident. This needs using directives for the line's namespace, the parameter namespace and the test Process namespace.

On what to assert: the first check is that the result comes back as a `CalcLine`. That pins down that the concrete type survives, not just a base process. Then I compare `ParameterList[E_ParameterType.LineAngle].Actual` before and after, with a precision of 9 digits, because the angle is a computed double and may not round-trip bit-exact. I read the result with `Last()` rather than `Single()`, since running the line may leave other entries in `ContAnaProcessResultList`. I'm not sure of that, so `Last()` avoids relying on the count. If the dictionary failed to deserialize, the indexer would probably throw or return a wrong value. Either way the test fails loudly, which is what I want.

Related coverage is being added alongside this. There is a clone-and-apply check that a computed line survives copying a manager, and a system-settings save and read-back. This test is the document-file part of that effort. `TestData.NewFile("zip")` gives each run its own file, so nothing else has to change.